In the animation view model code that creates the start and end keyframes for a physical-sky animation, two local variable names are misleading or meaningless. The out-parameter from the keyframe creator is called `addedKeyframe`, though the code treats it as the data model of the animation that was added to. The animation-side mapping of that model is called `qwert`. The names should describe what each value actually is, so the two-keyframe setup is easier to read and review. Behaviour must not change.

The block calls `_keyframeCreator.UpdateAnimatedDataModelAtTime` at `AnimationTimeStart`, which hands back an `IKeyframedAnimationDataModel`. The code casts it to `KeyframedAnimationDataModel` to set `IsFixedTime` and `TimeZoneId`. It then maps it through `_animationDataProvider.GetMappedDataModelDocumentToAnimation` and sets `IsFixedTime` on the mapped copy too. Later it moves the sky time to `DetermineLocationEndDateTime()`, maps the same document-side model again, and passes the result to `UpdateAnimatedDataModelAtTimeInAnimation` at `animationTimeEnd`.

The comment above the block already says the out value is the data model of the animation the keyframe was added to, not a keyframe. So `addedKeyframe` misdescribes it, and `qwert` says nothing at all. I'll rename the out variable to `newAnimationDataModel` and the second mapped value to `mappedAnimationDataModel`.

I'm keeping the existing `mappedDm` as it is and leaving the two separate mapping calls in place. Reusing `mappedDm` for the second keyframe would look tidier, but it could change behaviour if the provider's mapping depends on state that shifts between the two calls. I'd want to check that before merging them, and it doesn't belong in a pure rename.

Both names are locals, so the rename is confined to this method and nothing outside it needs to change. No new test is needed. Any existing test that builds the fixed-time two-keyframe animation should still pass, checking that both copies carry `IsFixedTime` and the end keyframe lands at `animationTimeEnd`.